The band labels in the grid chart legend should use a font two thirds of the modificator settings' size, so 12pt becomes 8pt. When the legend is rebuilt, though, the labels probably keep getting smaller, and the shared modificator settings may lose their own font size too. Both the labels and the settings should keep a stable size however often the legend is rebuilt.

Today the legend builder creates a `TDrawDataAdvanced` from `AChart.OLAPPivotAppearance.ModificatorCustomGradient`. It sets the fill type and gradient, then replaces `Font` with one two thirds the size. The band label's `GetDrawDataAdvanced` then takes whatever `base.GetDrawDataAdvanced(ASettings)` returns and sets its alignment and image position. My guess is that a draw data built straight from the settings writes back into them. If so, each rebuild shrinks the shared font again: 12, then 8, then about 5.3, and so on.

I'll stop setting the font in the builder. Instead, `GetDrawDataAdvanced` will build a separate copy with `new TDrawDataAdvanced(ASettings, true)` and shrink only that copy. I could remember the original size and restore it, but that keeps shared state fragile. Skipping the base call drops anything the base does, so I need to check the base. The builder still assigns `FillType` and `Gradient` on the uncopied object, and that needs a look too. A test should rebuild the legend twice from 12pt settings and check that the label stays at 8pt and the settings stay at 12pt.